In the quick team panel, the "kick member" and "give leader" confirmation dialogs can act on the wrong player. The dialog names one member, but if the team roster changes while the dialog is open (someone joins, leaves or is reordered), pressing Confirm removes or promotes whoever now sits at that slot. Confirm should always apply to the player named in the dialog. Separately, refreshing the panel's member display can leave stale entries in its team list from an earlier refresh. Each refresh should start from an empty list.

Both confirm handlers work out a slot index, memomberListIdx, by parsing m_curSubUIOwner.name. The delegate assigned to confirmInfo.buttonFunc then indexes Singleton<TeamManager>.Instance.m_teamInfo.m_members[memomberListIdx] only when the button is pressed. The warning text, though, uses m_playerName from that same slot at the moment the dialog opens. If the server sends a roster update in between, m_teamInfo.m_members can change underneath, so the ID sent with ETeamOpType_RemoveMember or ETeamOpType_AwardLeader may belong to someone else. The index could even fall out of range.

The fix is to read m_playerID into a local (kickId, leaderId) right next to where the name is read, and have the delegate capture that value instead of the index. I considered re-validating the index inside the delegate, but that still can't tell whether the slot now holds a different player. Capturing the ID pins the action to the person the user saw. If that player has already left, the server gets an ID for someone who is no longer a member. How it handles that still needs a look, but it's better than acting on a bystander. I'm rewriting the existing comment about reading at Confirm time to state the new intent.

SetTeamMember rebuilds the member slots from a TeamInfo, and TeamList is probably appended to during that rebuild. Clearing it at the start keeps repeated calls from piling up duplicates. I should check that nothing relies on TeamList keeping entries between calls. A test should open the kick dialog, reorder or shrink m_members before Confirm, and assert that the operation carries the original player's ID. It should also assert that TeamList holds only the current members after SetTeamMember runs twice.